The age converter, which takes a birthday alone or as a pair with a current date, should accept a pair of DateTime or DateTimeOffset values without build trouble or a bad cast. The tuple checks should only pick values that are exactly those value tuples.

Today the converter handles a single DateTime by pairing it with DateTime.Now. Other branches test `value is (DateTime, DateTime)` and `value is (DateTimeOffset, DateTimeOffset)`, then cast to the matching value tuple. In a pattern, that parenthesised form is read as a positional pattern, not a type test. Depending on the language version, it either does not compile or matches any two-element ITuple whose items have those types. A reference Tuple<DateTime, DateTime> would then pass the check and probably throw an InvalidCastException on the cast that follows.

I will write the checks as `is ValueTuple<DateTime, DateTime>` and `is ValueTuple<DateTimeOffset, DateTimeOffset>`. These are plain type tests that agree with the casts. I keep the casts and the rest of each branch as they are, rather than moving to declaration patterns across the method. Tests should cover a single DateTime, both value-tuple forms, and a reference Tuple of two DateTimes that must not reach the value-tuple cast.